Back-button and game-state values are written differently from script to script: some cast a BackStates enum to int, others use nested enums or separate state types. This makes it easy to compare against the wrong value and hard to follow the Android back-button flow. The credits panel and its siblings should use one shared set of named states. Opening credits from either screen must behave exactly as it does now.

Today the credits panel hides both back buttons, then checks AndroidBackButton.instance.CurrentState against (int) BackStates.MainMenu or (int) BackStates.OverPanel. It shows Start_BackButton or Over_BackButton to match, and records a credits state with another int cast. The panel's interface ICreditPanelControl is declared at the top of this same file. Camera, wicket, time-control, feedback and tutorial scripts each do the same job in their own way. So I'm moving all of them to the named constants on AndroidBackButton and GST instead of keeping the casts. Here, MainMenu becomes SETTING_PLAY and CreditMenu becomes GAME_PLAY_CREDITS. OverPanel becomes SETTING_OVER and OverCreditMenu becomes CREDITS. The interface leaves this file, probably for a shared declarations file, and I still need to confirm it is declared exactly once there, since the class keeps implementing it.

The risk is the mapping itself. The constant I compare against must be the one the settings and game-over screens actually store before opening credits. The back-button handler must also treat GAME_PLAY_CREDITS and CREDITS as "credits open from start" and "credits open from game-over", so I have to check those sites too. If the state matches neither branch, both buttons stay hidden and the state is left alone, the same as before. A test should open credits from each entry point and check two things: the correct single back button is visible, and the stored state is the expected constant. Then pressing Android back should return to the originating screen.